The label methods on the Ixlato network media port wrapper (add, remove and replace label) do not reliably hand their string arguments to the native layer. Each managed label is cast straight to a native string pointer instead of going through the label's own conversion. So the native side probably does not receive a usable string, and label edits are wrong or fail. Callers need these three methods to pass real label text, so that the port's Labels list changes as requested and a missing old label is reported as a parameter error.

Today addlabel, removelabel and replacelabel each check their label arguments for null, throwing ArgumentNullException. They then pass the wrapper to the NativeMethods call as (global::OcaString*) label. The native functions take an OcaString* and resolve it with OcaString.Of. ReplaceLabel then edits the stored Labels list as plain strings. That only works if the pointer really is the native string behind the wrapper. A bare pointer cast on a managed reference does not clearly invoke the wrapper's conversion, so I take this cast as the likely fault.

The wrapper exposes op_Implicit as the conversion it already provides to its native pointer. I will call it explicitly on each argument: label in addlabel and removelabel, and oldLabel and newLabel in replacelabel. I prefer this to adding another cast or helper, because it reuses the conversion the type defines and keeps the three methods identical in form. The existing GC.KeepAlive calls stay after each native call. They matter more now, because the raw pointer from op_Implicit must not outlive the wrapper before the call returns. The null checks also stay, since op_Implicit on a null reference would fail with a less useful exception. The exact declaration of op_Implicit still needs a look to confirm it returns the native pointer the native functions expect.

Tests should cover these cases:
- Adding a label makes it appear in Labels.
- Removing a label that is present drops it.
- Removing or replacing a label that is absent returns ParameterError and leaves the list unchanged.
- Replacing a label swaps old for new.
- A null argument still throws ArgumentNullException naming the right parameter.